Across the forms in Presentacion.Comercial, text box values are still wrapped in redundant `.ToString()` calls. Examples are `Txtinc_tdoc.Text.ToString().Trim()`, and the values passed into lookups such as USP_TDOCUMENTOS_CONSULTA. The `Text` property is already a string, so the extra call adds nothing and makes the code noisy and harder to read. Please clean these up throughout the Comercial forms. Behaviour must not change: same lookups, same values, same validation outcomes.

In setConfirmar the code reads Txtinc_tdoc, Txtinc_sdoc, txtConcepto and Txttrv_coddet into local strings by calling `.Text.ToString()`. The document-type validation does the same in two places: once in the `.Trim().Length == 0` check and once for the value handed to vLogi.USP_TDOCUMENTOS_CONSULTA. `Text` is already a string, and `string.ToString()` just returns the same instance, so the call is pure noise. The same pattern appears in the sibling forms: the transfer form, the consumption filter, the order filters, and the exchange-rate class comparisons against `_claseCambioCompra`, `_claseCambioVenta` and `_claseCambioEspecial`. I'm cleaning them together so the files stay consistent.

The one behavioural worry is null. Calling `ToString()` on a null reference throws, and so does `Trim()`, so removing one of the two calls before `Trim()` changes nothing. A bare `.Text` passed to a lookup or compared with `==` would now pass or compare null where it used to throw. That is probably unreachable for these text boxes, but I won't call it proven. The existing `Text == null` guard ahead of the document-type check stays as it is.

I'm deliberately keeping this to the `.ToString()` removal. Other oddities stay out of scope, such as `Convert.ToString` wrapped around an already-trimmed string and `.Select(LE => LE).ToList()`. A test should confirm that blank, whitespace-only and valid codes still produce the same description, cleared fields and selected exchange-rate behaviour.